In multiplayer, when a guest player gets off the bicycle, the guest's collider stays at the bicycle's size instead of going back to the standing size. A guest who has dismounted should collide like a standing character again, or it bumps into things it shouldn't.

In the state-change handling in Guest__State, when Pre_State is a special bicycle state and the new State is not a bicycle state, the code calls mag.physics.Collider_Set on guest.phy. It passes mag.character.collider.bicycle.pivot and the bicycle width and height. So dismounting resets the collider to the same bicycle shape it already had, and the guest keeps the bicycle footprint after getting off. The comment above it describes this same wrong behaviour. The fix is to pass mag.character.collider.standard pivot, width and height, and to reword the comment so it says the standard collider is restored. Mounting presumably sets the bicycle collider somewhere else, and that is not touched here.

I want a two-player test. The host rides the bicycle, gets off, and then puts on a hat so the joiner has a visible signal to wait on. The joiner then reads guest.guests[0].phy.collider.size, and it should be the standing 10 by 20, not the bicycle's 24 by 28.